The pre-download free-space check is called by different names in different places: `DiskSpaceGuard.A` in the share download path, `t.A` in the merge code, and `DiskSpaceGuard.EnsureFreeSpace` in the media downloader. A name like `A` says nothing about what the call does. The binding's instance identifier is also read through the unclear member `cW`. Every save path should use the same clearly named disk-space and save-directory check, and the binding id should be read under a readable name.

Before queuing a share download, the current code runs `Directory.CreateDirectory(outputDirectory)` on a worker task and then calls `DiskSpaceGuard.A(outputDirectory, selectedBytes)`. Later it passes `selection.Binding.cW` into `downloads.AddVideoKeys`. Other call sites do the same job under different names: the merge step calls `t.A` with the source length plus `64L << 20`, and the media downloader calls `DiskSpaceGuard.EnsureFreeSpace` with the size plus 16777216. A class called `SaveDirectoryValidator` in `App.Media` already has `VerifySaveDirectory(directory, requiredBytes)`. It rejects a negative requirement, resolves the full path and creates the directory. The cleanest fix is to move that class into `Feedback` as `DiskSpaceGuard`, keep `VerifySaveDirectory` as the one entry point, and point every caller at it. I don't want to keep `A` or `EnsureFreeSpace` as aliases, because that leaves the naming split in place.

At this site I replace `A` with `VerifySaveDirectory` and `cW` with `InstanceId` on the binding. Renaming `cW` means renaming the binding member itself, and every other reader of it still needs checking. I keep the `Directory.CreateDirectory` call here even though the validator also creates the directory, so this path behaves the same as before. The guard throws on a negative size, so I should confirm that `selectedBytes` can never be negative. A test should show that a save directory with too little free space makes the download fail before anything is queued, that a negative requirement throws `IOException`, and that the merge and media paths go through the same guard.